The "confirm" green used on the main action buttons is written out as the same raw RGB value in several dialogs (welcome, activation, amount entry). The shade should live in one shared theme place. That way the look stays consistent, and changing it later takes one edit instead of a hunt through forms.

Right now the WelcomeDialog's "¡Entendido, empezar!" button sets BackColor to Color.FromArgb(46, 160, 87) inline. ActivacionForm's ACTIVAR button and MontoDialog's accept button repeat that exact literal. Nothing ties the three together. If someone tweaks one, the dialogs drift apart, and a search for the colour by meaning ("ok/confirm green") finds nothing. I'm pointing each of these buttons at a shared Tema.Ok value. Tema.Ok probably needs to be defined, or confirmed to exist, as that same 46,160,87 so nothing changes visually.

I'm keeping ForeColor = Color.White, FlatStyle.Flat and DialogResult.OK as they are. The docking order and the button's behaviour don't change. White text could also become a theme entry, but I'm leaving that alone to keep this step narrow. It's still worth a look for any other forms that repeat the literal. A simple check would assert that Tema.Ok equals the old RGB, and that each affected button's BackColor equals Tema.Ok.